When a setting object is constructed with its not-recognized and local-cache filing settings, the separate filing-name properties for those two filings are not set from them. This leaves their names out of step with the filing settings actually supplied. Each name should reflect the filing setting passed in.

Today the constructor assigns NotRecognizedFilingSetting and LocalCacheFilingSetting. It throws ArgumentNullException if either argument is null, and again, with the literal parameter name "FileHandling", if either one's FileHandling is null. It never copies the filing names into NotRecognizedFilingName and LocalCacheFilingName. Anything that looks up these filings by name probably sees a default or empty value instead of the configured one.

The simplest fix is to set each name from its setting's FilingName right after the null-coalescing assignment. At that point the argument is known to be non-null, so reading FilingName cannot throw a null reference. I keep the names as plain copies rather than reworking the properties. Other code may still set them independently, and that needs a look. The validator link changes that go with this one, where a single validator under OR or AND decides alone, are separate and don't touch this class. A test should build the setting with two filings that have distinct names and assert that both name properties match. It should also check that the existing ArgumentNullException cases still throw.